The PDF report classes (survey report, image review, accuracy report) don't build or run when the application runs under Mono on Linux. PDFsharp there can't find the "Times" fonts the reports ask for. The embedded logo and checkbox bitmaps, and the System.Drawing brushes, no longer convert implicitly to PDFsharp images and brushes. Several using directives point at namespaces that don't resolve in this build. The goal is for these reports to compile and to produce complete PDFs on Mono, with text, logos and USE checkboxes rendered as they are on Windows.

Right now the survey report treats resource bitmaps as PDFsharp images directly. The fields `_ximage_VELTEVIKLogo` and `_ximage_VELTEVIKDetailedLogo` are assigned `Properties.Resources._logo` and `_company_info_logo`. Every row-drawing method casts `Properties.Resources._checked` and `_unchecked` with `(XImage)`. Both rely on an implicit System.Drawing-to-XImage conversion that the PDFsharp build we use under Mono evidently doesn't provide. The sibling reports have the same pattern for brushes, such as assigning `Brushes.Red` or `Brushes.Gray` to an `XBrush`. The fonts are a second failure. Fields like `_dftFont_Times10` and `_dftFont_TimeUnicode12` construct `XFont("Times", ...)` at instance creation, and without a font resolver PDFsharp on Linux has no way to locate font files.

For the images I'll replace each implicit conversion with an explicit `.ToXImage()` call on the resource. Brushes in the other report classes get a matching `.ToXBrush()`. I could inline a save-to-stream-and-load at each call site, but the checkbox code repeats in at least six methods here, plus more in the other report files. One helper keeps every site a one-word change and keeps the conversion logic in one place. The ternary sites in the shared row-drawing file need parentheses so the conversion applies to whichever bitmap is chosen. I'm adding `using PdfSharp;`, probably so the font resolver type and any helpers declared in that namespace are in scope.

For fonts, I'll give `rptSurveyReport` a static constructor that calls `PdfSharp.Fonts.DebianFontResolver.Install()`. `rptImageReview` and `AAreport` get the same call. A static constructor runs before the first instance's field initializers, so the resolver is in place before any `XFont` field is built. That holds no matter which form or code path creates the report first. Setting the resolver once in the program entry point would also work, but it would depend on every launch path going through that point. Because three classes each call `Install`, it must tolerate repeated calls, and I still need to check that it does. The comment points readers at the PDFsharp stubs for context.

The using directives also need cleanup. `InControlFinalRebuild.Classes`, `LorviTec.Forms.ModifyForms` and `AutomatingDataPrep_In_GIS_` don't resolve in this build, and nothing I touch here appears to need them, so they go. The report helpers are declared in a top-level `nameSpaceReport`, as `AAreport` shows, not under `LorviTec.Classes`, so that using becomes plain `nameSpaceReport`. References written as `Classes.StaticReportOptions.customLogoPath` and `LorviTec.Classes.staticCompleteDataTableWithPaths` become unqualified. The class already sits in `LorviTec.Classes`, so the shorter names resolve without depending on how the `Classes` prefix binds. Other files in the project may still carry the same stale usings and need a look.

There are some edge cases. The custom-logo branch still uses `XImage.FromFile(StaticReportOptions.customLogoPath)` and keeps its `PixelWidth <= 290 && PixelHeight <= 65` check, so that path is unaffected. `ToXImage` probably allocates a new image on every call, and the row methods call it twice per row. In the survey report those images aren't disposed, unlike the shared helper file, which disposes its image after drawing. That leak existed before and is no worse now, but it's worth noting for long tables. The checkbox choice still depends only on `Convert.ToBoolean(...["USE"])`.

A test should construct `rptSurveyReport` under Mono without a type-initializer exception. It should then generate a report with rows both used and not used, and confirm the PDF contains the default logos, both checkbox images and rendered Times text. Creating two different report classes in the same run should also confirm that repeated resolver installation doesn't throw.